A UI test that clicks two vendor links and checks the URLs passed to the opener sometimes fails. Each click launches its own xdg-open process, and the two can finish in either order. The test should accept either order so it stops failing at random.

Right now the test clicks each LinkLabel through app.Ui and App.Raise with OnLinkClicked. It waits with App.Until until the opened file has two lines, then compares the lines in file order against the vendor-site URL followed by the shop URL. Each click starts a separate xdg-open process, and those processes run concurrently. Whichever one writes first puts its URL on the first line. The assertion assumes the click order carries through to the file, and nothing guarantees that, so the test is flaky.

I could make the clicks wait for each other, for example by waiting for one line before clicking the second link. That would slow the test and change what it exercises. The test only needs to show that both URLs were opened, so I sort the lines before comparing. The expected array is already in alphabetical order, because "http://www" sorts before "https://shop". Sorting still catches a missing URL, a wrong URL or a duplicate. I add a short comment explaining why the lines are sorted.